If one of a tileset's shared default images is deleted from disk, the map stops drawing tiles from that tileset. It stops even for tiles whose own files are still there. The tiles that can still be read should keep loading and drawing, and only the missing one should be skipped.

The background loading thread takes each queued tile. If the tile is not already in memory, it calls RetrieveTile and passes the result straight to AddMemoryTile. The per-name lookup path does the same. RetrieveTile probably returns null when a tile's file is gone or is older than the tileset, as with a deleted _Default image. AddMemoryTile then gets a null tile. My guess is that this breaks the loop, so later tiles such as the written edge tile never draw. I will skip the add when the result is null. I will still remove the entry from _TilesToLoad and dispose it, so the queue moves on instead of retrying forever. Throwing out the whole tileset on a missing file would be too harsh.

The loading thread also moves entries in _DefaultTiles and _EmptyTiles. The writer adds to those lists, so both sides need to take the same _DefaultTileSyncRoot lock. My test generates a tileset and deletes the red default image. It then waits until the edge pixel turns red, and it checks that an inside pixel does not.